Renaming a user in the user manager does not work. After editing a user's name and applying, the change never reaches the database, so the user cannot sign in under the new name. The list also keeps showing the old name. Admins need renames to persist and to show up right away.

Today QueueUpdate takes its target from user.Username and queues two updates, Password and Security, each keyed on that name. OnEditApply calls Commit before queuing, so by then the user object already holds the new name. The WHERE clause therefore looks for a row that does not exist yet, and nothing is written. Even when it matches, the Username column itself is never updated. I'll add an optional username parameter naming the row as currently stored, falling back to user.Username so existing callers keep working. I'll also queue a third update that writes the new name. It has to run last, after the other two have matched on the old name. The caller has to capture the stored name before Commit, and it has to refresh the list item text at _oldindex.

I'm not adding uniqueness handling for a name that collides with an existing user. That edge still needs a look elsewhere. The test should rename "operator" to "packer" and check that the list reads admin, default, packer. It should then check that signing in as packer with the old password keeps the edited rights, that packer shows in the main window title, and that removing packer leaves GetUser("packer") null.